CGameMain's shared instance is reached under two different names, `CGameMain.iy` and `CGameMain.mm`. Callers should use one clear, consistent accessor everywhere. That makes the code easier to read and search, and it stops new scripts from guessing which alias to use.

In this networked life script, DoCollision and the explode coroutine reach the game manager through `CGameMain.iy`. They use it to update the HP text and to call NetReDate before the object is destroyed across the network. Other scripts use the same short alias, and some use `CGameMain.mm` for fields like Option and tdate. So one singleton goes by two cryptic names. I'm unifying every caller on `CGameMain.Instance`. That means touching each call site, including CPlayerLife, CPlayerFriend, CNetGameManage, the bullets and the sharing scripts, rather than leaving old aliases beside the new name. Keeping aliases would preserve the inconsistency.

The behaviour must stay the same. HpLife is still decremented before the check, SetProgessText still gets index 11, and the RPC order is unchanged. The CGameMain declaration itself still needs a look to confirm `Instance` exists and points at the same object the old aliases did. A compile of the whole project should show that no `.iy` or `.mm` references remain.